There are two state bugs in the key-button function menu page. First, if applying a new key-button function fails on the device, the saved backup has already been overwritten with the current button, so a later Cancel restores the wrong thing. Second, when the page populates its class and shortcut selections, the Save button's enabled state gets overridden. A failed save should leave the backup as it was, and the Save state chosen during population should survive it.

In the save path, I build newParam from buttonParamBackup and then immediately copy _currentDevice.CurrentButton into buttonParamBackup. After that I call SetKeyButtonFunction(newParam, false). When it succeeds, listeners get newParam and the backup, and Cancel is enabled. When it fails, nothing is undone, so the backup now holds the current button instead of what it held before. The comment there already says the buttons stay as they are on failure, and the backup should too. I could move the backup copy until after the device call succeeds, but newParam and the event arguments depend on ordering I don't want to disturb. So I'll snapshot the old backup into a second KeyButtonParamBase before overwriting it, and restore it in an else branch. The comment needs a matching update.

In the population code, I set btnSave.IsEnabled deliberately and then invoke CmbbClass_SelectionChanged and CmbbShortcut_SelectionChanged by hand. The shortcut handler sets btnSave again from the selection, and the existing comment admits that this overrides my value. Changing the handler would alter behaviour for real user selections after the handlers are reattached. So I'll capture IsEnabled before the calls and reassign it afterwards. I'll also update that comment.

Tests should cover three cases. A failing SetKeyButtonFunction must leave buttonParamBackup unchanged and Save/Cancel untouched. A success should still fire KeyButtonFunctionChanged with the same arguments as now. After population, btnSave must keep the value chosen before the manual handler calls.